Some local variable names in the ARP content code are misleading or too vague. In the load-op factory, `obj` holds a freshly created loader instance. The collection of mapped loader types is called `copySceneLoaders`, which suggests copying or scenes when it is really just the set of loader types. Rename them so they say what they hold, with no change in behaviour.

The factory method creates a loader through reflection. If associated content is present and the `TypeConstructorMap` says it can handle it, it calls the two-argument constructor, public or non-public, with `map` and `associatedContent`. Otherwise it calls the public constructor with `map` only. It then returns the result cast `as IContentLoadOp`. The variable is called `obj`, which says nothing about what it holds. I'll call it `loader`, since that is what is being built. In `GenerateTypeMap`, the result of `ARPLoadOpFactoryAttribute.GetMappedTypes()` is named `copySceneLoaders`. That name probably carries over from some earlier, narrower use and doesn't match the loop, which walks every mapped type and its attributes. `loaderTypes` describes it better.

Both are local names, so the only thing to check is that every use inside each method is updated. Those are the two construction branches, the return, and the foreach source. Nothing public changes, and the reflection flags, argument arrays and exception wrapping stay exactly as they are. The same kind of local renaming is being done in sibling ARP files too. No new test is needed beyond confirming that it compiles and that the existing loader-creation paths still produce the same `IContentLoadOp` instances.